Opening, closing and popping modal pages throws whenever the app's main page is not a NavigationPage, for example when the app runs on the new desktop head or under the headless test platform. The close-details, push-modal and pop-to-root flows should work whatever kind of page is the main page, so these flows can be exercised on the desktop head and in automated tests.

Today CloseDetailsPage, PushModalAsync and PopToRoot all reach the modal stack through a cast, `(MainPage as NavigationPage).Navigation`. If MainPage is some other kind of page, the `as` gives null and the very first access throws a NullReferenceException. The summary comment even states the assumption. The new host's Head.StartApp starts a fresh App on the headless platform, and the start tests see the Splash page shown first and then LoginPage or PinPage become active. So it is probably not safe to assume the root is always wrapped in a NavigationPage there.

Navigation is defined on every Page, and modals belong to the page's navigation, not to the NavigationPage wrapper. Using MainPage.Navigation directly for ModalStack, PushModalAsync and PopModalAsync drops the assumption without changing behaviour when MainPage is a NavigationPage. I prefer that to adding a type check with a fallback, which would keep two paths. The comment needs rewording to match. A null MainPage would still throw, which is fine. After popping, CloseDetailsPage still activates the top remaining modal or MainPage, and PopToRoot still ends on TabsPage. A test should push a modal on a non-NavigationPage main page, close it, and check that ActivePage falls back correctly. It should also check that PopToRoot empties the stack.